The report variant list breaks when several users open reports at the same time. Requests can fail with "object already exists" or "invalid object" errors, or come back with a list that belongs to someone else's request. Each request should build and read only its own list, however many run at once.

Report templates also cannot be loaded when the user's report directory is a network share such as \\server\reports. Its leading backslashes are lost, so the template path is wrong. Only trailing separators should be dropped, so that UNC and other rooted paths keep working.

The variant list is built the same way in every branch of ReportUtils: whether or not a variant is given, and whether it is built first or rebuilt after createVariant. Each branch sends one batch through SqlCommon.ExecuteDataSet. That batch drops ##T_SPISOK if it exists, then fills it with SELECT INTO from OBJECT_VAR, filtered by LINK_SELF. It then fills in USER_NAME from S_USERS and deletes rows owned by other users, keeping the given variant in the variant branch. Finally it selects the rows ordered by USER_NAME and VAR_NAME and drops the table.

The double hash makes this a global temp table, so every connection on the server sees the same object. Two requests that overlap in time race on it. One request's opening DROP can remove the table while the other is between its SELECT INTO and its final SELECT. A SELECT INTO can also fail because the other request created the table first. Even when nothing errors, one request can read rows that another inserted or deleted. The comment says the leading drop is there for leftovers from earlier runs, but with a global table that drop is exactly what hurts the run beside it.

The fix is to make the table session-local with a single hash. Everything else stays as it is. The whole batch runs in one ExecuteDataSet call and probably on one connection, so a local temp table is visible to every statement in it. The OBJECT_ID('tempdb..#T_SPISOK') check still resolves a session's own local table, so the guard keeps its meaning for a pooled connection that somehow kept the table. I prefer this to adding locking or a per-user table name, which would be more machinery for the same result. I also prefer it to rewriting the query without a temp table, which would change far more than needed. The mixed case of #t_spisok in the DELETE was already there with the global name. It relies on a case-insensitive tempdb collation just as before, so I leave it alone. All six copies of the statement have to change together, and the comment above the first one should stop calling the table global. I should still search the project for any other ##T_SPISOK users, since a second writer elsewhere would keep the clash alive.

The template path is built as ReportDir.Trim('\\') joined to templateName with one backslash. Trim strips both ends. For "C:\rep\" that is harmless, but a UNC directory like "\\srv\rep\" becomes "srv\rep", which is a relative path and points nowhere useful. A directory that starts with a single backslash also loses its root. Using TrimEnd('\\') removes only the trailing separators. That still gives exactly one separator at the join, while the start of the path stays intact. The comment needs to say trailing rather than trailing or leading.

Edge cases: a directory made only of backslashes now trims to an empty string and gives "\name", which is about what the old code gave too. A directory without a trailing separator passes through unchanged. Forward slashes are not touched, as before.

Tests should pin down that "C:\rep\" with "a.xls" gives "C:\rep\a.xls". "\\srv\rep\" should give "\\srv\rep\a.xls", and "\\srv\rep" should give the same result. For the SQL side, two sessions should build the variant list for different links at once, and each should get only its own rows and no errors. The user filtering and ordering should stay the same in both the with-variant and without-variant branches.